The forms in this namespace still point at MelvoNia.Model and MelvoNia.Main_Program, but the table types now live in LannoDex and the main program in EMat. Update the references so the export form builds against the new locations and keeps routing keys through the main program.

Right now the form imports MelvoNia.Model and declares tableDrukarki with the fully qualified MelvoNia.Model.TableDrukarki type. In its key loop it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys(cmdKey, this) and clears cmdKey when that call returns true. The model types have moved to the LannoDex namespace and the main program to EMat.Main_Program, so these references need to follow. The code uses fully qualified names, so changing the using directive is not enough. I have to update both the field declaration and the ProcessKeys call.

The key handling itself stays the same. The main program still sees every key first, and a consumed key still becomes null before the EventClose check. Sibling forms, such as the iBrows, iImport and Konwersja ones, need the same edit, and so does anything that uses MelvoNia.AllPrograms, which becomes EMat.AllPrograms. The form's own namespace stays MelvoNia.iExport_1_89. A build is the real test here. I also need to check that LannoDex.TableDrukarki exposes the members this form uses, and that a key the main program consumes still never reaches the close branch.